The connector and commander code in FENDETRO.Context refers to error-place and transaction-status names that do not match the ones the shared DB base and exception library uses, such as `DBErrorPlaceEnum.Connect` and `TrasactionStatusEnum.Active`. Also, a failed dataset query and a failed existence check both report the same place, so callers cannot tell them apart. Callers should see the library's names, such as `CONNECT_ERROR`, `EXECUTE_ERROR`, `GETDATASET_ERROR` and `GETDATAEXIST_ERROR`, and each failing operation should report its own place. Existing transaction behaviour must stay the same.

Today the connector wraps provider connect failures and all transaction failures in a `DBException` with a place from `DBErrorPlaceEnum`. A connect failure uses `Connect`, which passes along the OLE DB `ErrorCode`. The three transaction methods use `TransactionBegin`, `TransactionRollback` and `TransactionCommit`. The commander uses `DMLExecute` for Execute and `DQLExecute` for both the dataset query and the existence check. Transaction state moves between `Active` and `None`. The commander reads it before each execution to decide whether to attach the `OleDbTransaction`, and `Dispose` reads it to decide whether to roll back.

The goal is to use the library's own vocabulary. Error places become `CONNECT_ERROR`, `BEGIN_TRANSACTION_ERROR`, `ROLLBACK_TRANSACTION_ERROR`, `COMMIT_TRANSACTION_ERROR` and `EXECUTE_ERROR`. The status values become `Begin` and `End`. I could keep a single query place for both read paths, but the library probably offers separate `GETDATASET_ERROR` and `GETDATAEXIST_ERROR`. Using them lets a caller know which call failed without parsing the stack trace. I still need to check the enum definitions in the base and exceptions namespaces to confirm these members exist with exactly these spellings.

The state logic itself must not change; only the names do. `Begin` is set only after `BeginTransaction` succeeds, so a failed begin keeps the previous status. `End` is set only after a successful commit or rollback. As a result, a failed commit still counts as an open transaction, and `Dispose` still tries a rollback. The commander check has to compare against `Begin` in the same way, or commands would stop joining transactions. The code comments describe the open state as "Active", and that still reads fine as prose. In connect and the commander, provider exceptions keep their `ErrorCode`; all other exceptions, including every transaction failure, carry only the message.

The tests run against SQLite in place of OLE DB. A connect to a file in a missing folder should report `CONNECT_ERROR` with the provider's E_FAIL code. A bad insert should report `EXECUTE_ERROR` with that same code. Querying a missing table should report `GETDATASET_ERROR` from `GetDataTable` and `GETDATAEXIST_ERROR` from `GetDataExists`. The happy paths (row counts, updates, the exists true/false results) should pass too. The error log test should build a `DBException` with `EXECUTE_ERROR` to confirm the renamed member works there.